The test session currently just closes any modal Forecast or Target dialog it meets, so the tests never exercise the dialog's own Ok path. That path fades the dialog out and should dispose it and give the main window back. Tests need to cover this real Ok behaviour, and should check afterwards that the dialog is disposed and the main window is enabled again.

Today the timer handler in Session treats any modal open form as the dialog, records it in Dialog, and calls open.Close(). That skips the user's path entirely. The Ok button probably starts TimerFadeOut, and that timer sets Visible to False and then disposes. Whether hiding alone ends ShowDialog and re-enables the main window is never tested. I want the session to press BtnOk through PerformClick, the way a user would. So I'm changing Forecast and Target to call Me.Close() when their opacity reaches zero. That ends ShowDialog properly before Dispose.

Pressing Ok has two edge cases. First, the dialogs fade in, and clicking too early could interfere, so I wait until Opacity equals 1. Second, after the click the dialog stays modal and visible while it fades out, and the timer keeps ticking. Without a guard it would click again. Requiring Dialog IsNot open stops the second click. The tests should pin down that Dialog ends up IsDisposed and that Main.Enabled is true once each dialog is done.